Enemy characters built from the outfit selector sometimes break. If a hair, head, jacket, shirt, pants or shoes choice points past the end of its list because the list has since shrunk, setup throws instead of leaving that slot empty. When the parts are merged into one skinned mesh, any part without a main texture shifts every later part onto the wrong region of the atlas. The first vertex of each part takes its neighbour's texture. The merged mesh is also misplaced and misskinned when the character is not at the world origin. Merged characters should look the same as the unmerged ones.

The selection code hides every renderer in each part list, then turns on the chosen one by indexing with iHair, iHead, iJacket, iShirt, iPants and iShoes. The only guard is a null check on the element. The existing comment says outright that a stale selection from a list that has shrunk throws there. I'll put a count check in front of each null check, so an index at or past the end simply leaves the slot showing nothing. That fits the behaviour the hide loop already gives. I'm only guarding the upper bound, because that is the case the comment describes.

The merge has several faults that compound. Textures go into the list only when a renderer's material has a main texture. PackTextures returns one rect per texture, but verts has one entry per renderer and the UV loop walks through them together. So one texture-less renderer misaligns every rect after it, as the old comment admits. I could skip such renderers in the UV walk, but then their UVs would point at whatever rect happens to be there. A neutral white placeholder in the texture list keeps the one-rect-per-renderer invariant simple and gives those parts a plain white region. One thing still needs a look: whether PackTextures accepts the built-in white texture as a source in the Unity version we target.

The CombineInstance transforms use each renderer's localToWorldMatrix directly, so the combined vertices come out in world space. They are then drawn again under the root's own transform, which offsets them whenever the root is not at identity. Putting transform.worldToLocalMatrix in front expresses each part in the root's local space. That matches the bind poses. Those are currently bones[i].worldToLocalMatrix times transform.worldToLocalMatrix, which is the wrong side of the root transform. Unity's convention is the bone's inverse matrix times the mesh's localToWorldMatrix. Since the combined mesh now lives in root-local space, transform.localToWorldMatrix is the right factor. The comment about merging in the skinned pose still holds, because bind poses are still taken from where the bones stand.

In the UV remap loop, each vertex is written with the current rect, and only then does the loop check i >= verts[texIndex] + offset and advance. The vertex at the boundary index is therefore written with the previous rect, so the first vertex of every part after the first samples the wrong texture. Moving the advance ahead of the write fixes that off-by-one. The index comparison itself stays the same. I'll update the comment so it says the switch happens before the boundary vertex is written.

One more edge case in that loop still needs a look. The check advances at most once per vertex, so a part whose mesh has zero vertices would not be skipped cleanly. Beyond this method, the stale-index situation probably comes from wherever the child lists are rebuilt, and that code may be worth checking too.

A test should cover three things. A selection index equal to a list's count should not throw and should enable nothing in that slot. A character with one untextured part in the middle should produce UVs for the following parts inside their own rects. The vertex at each part boundary should map into the new part's rect rather than the previous one. Finally, a character whose root is moved and rotated away from the origin should render the merged mesh in the same place and pose as the separate parts did before merging.